Two value-formatting paths give wrong results. When a rounding code of 0 or above is used, the number is not rounded to that many decimal places; the digit itself ends up in the format pattern, so values print oddly. Separately, the Ferrari ME7.3 calculation fails when the raw value is a single byte, even though one-byte values are meant to be supported. Both should work as documented: round to the requested number of decimals, and handle one- or two-byte raw values without error.

In the rounding helper, the branch for roundingDigits >= 0 builds the pattern "#####0." followed by roundingDigits written as a number. A code of 2 gives "#####0.2". In a .NET custom format, that trailing 2 is not a digit placeholder but a literal, so the output never has two rounded decimals. The doc comment matches this behaviour ("builds a custom format pattern from the code"), but that is not the intent. The fix is to append roundingDigits zero placeholders, which rounds to that many decimals and still formats with the current culture. Math.Round plus a standard format would also work, but keeping the existing custom pattern changes the least. I also reword the summary to say it rounds. A code of 0 yields "#####0.", which I expect to print a whole number with no separator. A test should pin both that and a case with decimals.

In CalculateActualValueFerrariMe73, raw3_b calls BitConverter.ToInt16 directly on av.RawValue. For a one-byte array that throws, although the comment says one or two bytes are accepted. I would rather build a two-byte array from av.RawValue[0] and RawValue2 than special-case the length. RawValue2 starts at 0, so a single byte is read as it is. I still need to confirm that RawValue2 is set to the second byte in the two-byte path. If it is, the host-order reading for two bytes is unchanged, and I update the comment to match.

The tests should check a one-byte Ferrari status type, a two-byte conversion, and that a length of three still returns an empty string.